Expansion tutorial steps cannot run yet. The step that should highlight the meeple slots the player may use throws a not-implemented exception, and so does the step that hides the offered tile spots so that only the prescribed spot stays visible. A step also has no way to name its completion condition as a plain string in its data, so a condition has to be wired in as an object. We want tutorial steps to highlight meeple slots while the player is placing a meeple, to show only the intended tile spot (or none, or all in free play), and to build their dependency from a name.

Right now LHTutorialStep has two stubs that throw NotImplementedException. ShowPossibleMeepleSlots is meant to highlight meeple slots, and HideAllAvailableTileConnection is meant to leave only the step's tile spot showing. Begin walks the Dependencies list and does work on each non-null entry. That list can only be filled by serialized object references. The class summary already says a TileRotation of -1 leaves rotation free, but nothing yet lets a step name a dependency class in plain data.

To cover that, I am adding a string field Dependency. If the list is empty when Begin runs and the name is set, Begin creates the dependency with ScriptableObject.CreateInstance(Dependency) and adds it to the list. A step that already has serialized entries keeps them, and the name is ignored. Calling Begin a second time does not add a duplicate, because by then the list is no longer empty. I need to check that the dependency classes are ScriptableObjects and that their names resolve. If CreateInstance fails, it probably returns null, and the loop already skips null entries.

In ShowPossibleMeepleSlots I should highlight slots only when the step forces meeple placement and the game flow is in PLACEMEEPLE. Otherwise the highlight would turn on during tile placement. I call Board.SetActiveMeepleSlotObj(true, currentPlayer), so the board decides which slots are legal, and I avoid filtering per slot here. In HideAllAvailableTileConnection I go over GetNextTileAvailableConnections and look up each spot's selection object with GetSelectionObj. I skip a spot whose object is null, and I also guard against a null list. A spot stays active only in free play, or when the step places a tile and the spot's x and y match TilePosition. A step that places no tile therefore shows no spots. I compare coordinates directly instead of relying on BoardPosition equality, whose semantics still need a look.

Tests should pin down several cases. A named dependency is created once and only when the list is empty. Only the matching spot remains active, all spots stay active in free play, and none are active when PlaceATile is false. Meeple slots light up only in PLACEMEEPLE with ForceMeeplePlacement set. The scripted TutorialAgent and the HUD's confirm and cancel buttons are moving along with this work, which lets a tutorial turn be driven end to end.